The product-resources manager is hard to read because its local names don't follow the conventions used elsewhere. An array is named like a single item and its loop variable differs only by one letter. Some locals have underscore prefixes that make them look like fields. Others are named obj, eh1, Key and Status. There are also redundant casts, trailing assignments of null to locals, and an unused serialization call inside an exception handler. I want these names to follow the obj/str/arr conventions and the dead code gone, with no change in behaviour, so future fixes are easier and less error-prone.

This class builds the JSON for product resources and drives uploads and deletions. The logic works, but the names get in the way. In both JSON-preparation methods, the FileInfo array returned by GetFiles is called objFileInfo, and the loop variable over it is objFilesInfo. That is the wrong way round and only one letter apart, which makes the Math.Max status computation hard to check. I'll call the array arrFileInfo and the loop variable objFileInfo. In the teacher-submission method, the prefix string built from pageTitle, "-", HotSpotID and "_TempFile_" is called Key, which reads like a hashtable key. It becomes strTempFilePrefix, and the resourceStatus local Status becomes strStatus.

Several locals carry a leading underscore, which the project uses for fields: _objFileUploader in OnUploadComplete, OnUploadError and the upload method, and _objFileDeleter in the delete path. Anyone reading them would reasonably look for a member of that name. They become objFileUploader and objFileDeleter. The bare obj in the delete-complete handler also becomes objFileDeleter. In the UnblockUI raiser, eh1 becomes objUnblockUIHandler. The copy-to-local pattern stays exactly as it is, because the comment there depends on it to avoid a null invocation.

Next is the dead code. The progress handler casts e.TotalBytesToReceive and e.BytesReceived to long before assigning TotalByte and ReceivedByte. Those properties are probably already long, so the casts do nothing. I still need to confirm the types so that dropping them doesn't turn into a narrowing compile error. The upload and delete methods end by setting objProductResource to null just before returning. For a local or by-value parameter that has no effect, so I'll drop it, as the sibling files are doing with similar trailing nulls.

The one removal that is not purely cosmetic is in the catch block of PrepareProductResourcesJSON. It currently calls JsonConvert.SerializeObject(arrayList) into a jsonResponse that is never used, and only then calls HandleException.ExceptionLogging. If the partially built arrayList fails to serialize, the new exception escapes the handler and the original failure is never logged. Removing that line means the log call always runs. I'm treating that as the intended outcome, not as a behaviour change to preserve.

I'm deliberately not touching anything else the code invites me to fix. That includes the ResourceType.ToString() null hazard noted in OnUploadComplete, the HotSpotID routing in the delete handler, and the Convert.ToInt32 parsing that throws on non-numeric suffixes. Changing those would mix real behaviour changes into a rename pass. The renames must also be consistent within each scope. In particular, objFileInfo now names the loop variable and nothing else in those methods, so there is no shadowing or leftover reference to the old array name. The other view-model files get the same treatment in parallel, for example objTempFileInfo and iTakeNumber, so the conventions line up across the folder.

A test should confirm the output is unchanged. For a recordings folder with several "<title>_TempFile_N" files, the status should still be the highest N. For teacher submissions, the prefix should still include the HotSpotID. An empty resourceStatus should still be reported as STR_STATUS_NOT_SUBMIT. Upload and delete completion should still unsubscribe both handlers and reach OnProducteResourceDeletedOrUploaded. Progress values should still pass through unchanged. Forcing an exception inside PrepareProductResourcesJSON should now always produce a log entry.